Many UI presenter scripts, including the CharProgression presenters, carry stale `using` directives for namespaces they no longer reference. These include tooltip, format template, window system, skipper and audio namespaces. The clutter hides each file's real dependencies and causes unnecessary coupling. Remove the unused imports and leave behaviour unchanged.

In this CharProgression presenter, several imports look unused by the class body. These are Game.Presenters.Providers, UI.Extensions, UI.FormatTemplates, UI.Tooltip, UI.Tooltip.Actions, Match3.Scripts.UI.Constants and UI.Systems.Window. Leftovers like these probably accumulated as the code moved around. They make the presenter look tied to tooltip and window systems, and they keep namespace coupling that would get in the way of splitting assemblies later. I keep Candlelight.UI, DG.Tweening, TMPro, UniRx, UniRx.Triggers, Game.Extensions, UI.Interfaces and UI.Providers, because the remaining code plausibly still uses them.

Extension methods are the risky case. A namespace can look unused when it actually supplies an extension method, and dropping it breaks compilation. So for each removal I need to confirm that no extension from UI.Extensions or Game.Presenters.Providers is being called. The same sweep covers the other presenters (Generic, Buttons, CharacterCreation and the rest). Nothing changes at runtime, so the real test is that the project compiles cleanly with no new errors or warnings.